When a bullet smashes a tile on one player's screen, the other players see the tile move slightly diagonally instead of straight down. The direction reaches the other side as an angle, and the tile drifts sideways and desyncs from the shooter. The same smash tile should move along the same straight axis on every client.

The tile's movement loop takes the step direction from Math.Sign of each velocity component. On the shooter's side the velocity is exactly axis-aligned, so X is zero. On the receiving side the direction is rebuilt from an angle, and cos or sin of that angle is a tiny nonzero float instead of zero. Math.Sign turns that hair into a full ±1 step on the off axis, so each step moves the tile one unit sideways as well as down. I plan to round each component before taking its sign, which snaps those near-zero values back to zero. Real velocities are much larger than one, so rounding leaves their sign alone. Changing the network encoding would be more work, and it would still leave float error. Snapping at the point of use is the simplest fix.

The test should reproduce the round trip. It builds a map, sets up a Networker with a connection to ourselves and loads the tiles, then picks the smash tile with index 0 and calls SmashTriggered with direction 1. It reads messages until the tile's velocity is nonzero, then runs Update a few times at a fixed Delta and TimeScale. It should assert that X is unchanged and that Y has grown.